In the accounts view model, the progress reporting in the account-removal flow and the account-refresh flow is hard to follow. Each method has two locals called progress1 and progress2. One is the reporter that drives the dialog's progress bar, and the other is the running percentage. The names don't say which is which, so it is easy to mix them up when editing. I'd like both methods to use names that say what each variable holds, with no change in behaviour.

Both the removal method and the refresh method build a Progress<double> that caps the value at 100.0 and passes p * 0.01 to dialogController.SetProgress. They compute step as 100 divided by the number of accounts and keep a running double starting at 0.0. After each account is handled, the running value grows by step and is reported. The reporter is called progress1 and the accumulator progress2. The numeric suffixes carry no meaning, and they hide the fact that one is an IProgress<double> and the other is a percentage. That difference matters, because SetProgress expects a value from 0 to 1 while the accumulator holds 0 to 100.

I'll rename the reporter to progress and the accumulator to percentDone. The "percent" in the name makes the 0–100 scale explicit, which matches the existing comment about scaling to SetProgress's 0–1 range. I'm not extracting a shared helper, even though the two blocks are nearly identical. This is meant to be a pure rename, and merging the lambdas would change structure in two async loops that handle cancellation differently. I'm also leaving the clamp and the step arithmetic as they are. With a count that doesn't divide 100 evenly, the float sum can land slightly over 100, and the existing clamp already handles that.

Both names are method-local, so nothing outside these two methods needs to change. I do need to check that progress doesn't collide with a field or another local in either method's scope. A test should confirm that removing or refreshing N accounts still sends SetProgress increasing values ending at 1.0, and the same sequence as before.